The selection screens (Rod, Table, Slider) have no single place to get app-wide settings such as the user's chosen language. Each screen should get the same shared application environment once, after it is built and before it is shown. That way settings stay consistent across screens.

The Rod selection screen builds its operation-method combo box in its constructor and holds per-screen state in private and static fields. It has nothing that gives it the application's configuration. It also carries a `using static ACT_Selection.Common_Function` that I no longer want it to depend on. The need is a shared object, made once by App, that holds the loaded AppConfig (language and so on), with the same object handed to every screen.

I add a private `env` field of type Common.AppEnvironment and a public Initialize(env) that stores it. Table and Slider get the same signature, so App can treat all the screens the same way. I use a setter method and not a constructor parameter because the XAML-created controls need a parameterless constructor. The catch is that `env` stays null until App calls Initialize, so constructor code must not touch it. Removing the static using means I still need to check that no call in this file resolves through Common_Function. A test should confirm that Initialize stores the exact instance it is given.